The invoice series screen (ucSeriesFacturas) opens already in save mode, as if it held pending changes, before the user has edited anything. Its refresh is also not enabled once it loads. The screen should open in its normal resting state and allow refreshing, like the other maintenance screens.

Right now EstableceDCPrincipal loads the non-retired series for the current company into gcSeries and then returns EstadosAplicacion.EnGrabar. That tells the base class the screen is mid-edit, so the save buttons behave as if there were unsaved changes as soon as it opens. There is nothing dirty at that point, since all we did was load data, so the correct return value is EstadosAplicacion.Normal. Edits made later should move the state on through whatever mechanism the base class already uses for that, which I still need to check.

Cargado is empty. In quataLio, HabilitarRefresco is set from the state before Cargado runs, and Cargado is the hook a screen uses to override that. I'll set HabilitarRefresco = True there so refresh works here regardless of the state. The shared quataLio work now hides btEliminar after Cargado instead of before it, and it now skips the grid MaxLength lookup when there is no base table.

A test should open the screen and check three things: the state is Normal, the save buttons don't signal pending changes, and refreshing reloads gcSeries.